In a group's click finder, when several fields are ticked, the tree under a field value is wrong. Opening a value such as "Miller" under the customer field should show the other ticked fields, for example the creator field and its values, so the user can narrow the documents step by step across fields. Today the child nodes under a value come from the same field instead, so the field repeats under its own value and the other fields are not offered. The wanted tree should never repeat a field under its own value, and the document list should stay correct while drilling down.

The code that builds the click finder tree picks child conditions for each field node in several near-identical places: integer fields, masked date fields, fixed-range long fields, string fields and probably more. Each place keeps only the conditions that have the same concrete condition type and whose first field id is the field being built. So under a value of the customer field, the children are the customer field's own conditions. That is backwards. A value node should carry the ticked fields other than its own, so that Miller leads to the creator field and then to that field's values.

I want to filter on the common base class, MultiFieldCondition, and keep conditions whose first field id differs from the current field. The existing filters suggest a narrower change: keep each type check and only flip the comparison. That would still be wrong, because the child field is usually of another kind than the parent. A string field like customer has to be able to hold the creator field's conditions, whatever type those are. Matching on the base class covers every field kind in one rule. I have to make the same edit in every branch, including the string branch and any others further down. If one branch is missed, the tree's shape would depend on the type of the parent field. A cast on every condition would also be unsafe, which is why the `is` check has to come before it.

The test has to tick two fields, not one. Today it ticks only the customer field and saves. I am turning that into a loop over the customer field and PropertyDefinitionInfo.Author.Id. Each pass ticks the check box by a simulated mouse click on the grid and presses Save at once. One point matters for timing. Each Save rebuilds the tree once, and a rebuild that arrives while a value is selected probably prompts the user first. So the next field should only be saved after the tree shows that the previous one took effect: "Smith" for customer, and the localized Properties.Creator text for the author field. Once both saves are done, the store must report both field ids, in that order, for the group.

The existing check that selecting Miller lists a.txt and c.txt stays. It still retries the selection because a rebuild under way can replace nodes. After it, the test drills down with the Right key, sent through OnKeyDown inside WaitFor. Right expands the selected node or moves to its first child, so repeated presses walk from Miller down to the creator field node and then to a creator value, presumably anna. The condition holds when the selected node's parent is the creator field node, its grandparent is Miller, and the list still shows a.txt and c.txt. The two Miller documents should share that creator, so the extra level must not drop either of them. Extra presses on a leaf do nothing, so overshooting is harmless.

The last check pins down the actual bug: no node in the tree may repeat the text of any node above it. Before the fix, a field sitting under its own value would break this. I read the node list on the UI thread with Ui.Run and walk each node's parents.

The test file also needs the GarleVia namespace imported, probably for PropertyDefinitionInfo. I should also look at whether the "is filled" nodes and the date-range nodes still pair with their parents correctly once their children come from other fields. Those nodes depend on finding existing field nodes by condition, so they need a check too.